The diagnostic services still call the LEAP Docs version parameter `valnoRioVersion`, even though the log output already calls the product "LEAP Docs". The parameter names in the synch tester and diagnostic code should use the current product name so the code reads consistently.

Today `TestSynchFunctions` takes a `valnoRioVersion` string. It passes it to `TestGetUSNSnapshot`, which adds `TablesV101` to the `TablesV100` set when the value equals "10.1". The old name has no link to the product name used in the logging ("LEAP Docs version"). The namespace alias is also moving to `DrasaTor.LeapDocs`, and the service class to `LeapDocsService`. So I rename the parameter to `leapDocsVersion` throughout rather than leaving a mix of names.

This is a pure rename, and the "10.1" comparison and table selection keep their current behaviour. The `ISynchTester` and `IDiagnosticService` signatures need the same rename, and so does `RunDiagnostic`, which forwards the version. Named-argument callers would break, so I should check any that pass `valnoRioVersion:`. A test should confirm that "10.1" still includes the V101 tables and that any other value does not.